The sensor views (text message, signal power, SMS, crash and others) show stale readings. A replaced reading for the chosen sensor is never shown. Removing a reading or clearing the dictionary leaves the old value on screen. Swapping the whole readings dictionary leaves the view listening to the old one. Each view should track its sensor's current reading through every kind of change.

Right now `SensorValuesCollectionChanged` in the text message view acts only on `NotifyCollectionChangedAction.Add`. It takes the first new pair whose key equals `Sensor.Number`, and it does nothing for Replace, Remove or Reset. So when an existing key is overwritten, the view never updates. After a removal or reset it keeps a reading that no longer exists. Also, `OnSensorValuesPropertyChanged` calls `SensorValuesPropertyChanged` without detaching from the old dictionary, so a replaced dictionary can still push updates into this view.

I'll treat Replace like Add and match against `NewItems`. The dictionary probably raises both before it stores the value, so `NewItems` is the right source rather than a lookup. For every other action I'll call the existing `UpdateSensorValue` and reselect from the current contents. When the property changes, I'll unsubscribe the handler from `e.OldValue`. The SignalPower, SensorCpl, AccidentGostSensor, CrashSensor and Sms views need the same edits. Tests should cover a replaced value for the sensor's key, removal and reset clearing or reselecting the reading, and the old dictionary no longer affecting the view after a swap.